Two comments in the dependency registration code refer to "084" (its log factory, and that "084 registers none"). Readers without that context cannot tell what it means. Reword the comments so they say plainly that they mean the business services, without changing any behaviour.

The registration method wires the kernel logger through DependencyRegistrationLog4NetLogger.RegisterServices. Its comment says this is the logger "084's log factory" uses. Further down, IProvideEventLogService is registered as EventLogService for the flash data loader, with the note that "084 registers none". Both comments lean on a bare number that only makes sense to someone who already knows what it labels. From the context, it most likely stands for the business services layer, whose log factory consumes the kernel logger and which does not register an event log service itself.

I'll replace "084" with "the business services" in both places and touch none of the registration calls, so nothing about the container's contents or order changes. Since only comments change, no test is needed beyond a build. The other files changing alongside probably carry the same wording cleanup. It's worth searching for any remaining "084" references in comments so the terminology stays consistent.